In the OMW synset content serializer, the byte that indexes the language table is held in a local called `pos` in both `Read` and `Write`. In a WordNet codebase "pos" reads as part-of-speech, so the code is easy to misread. Rename it to say what it is, with no change to behaviour or binary format.

In `Read`, the first byte from the reader is looked up in `_languageTable` to get the language code. In `Write`, a case-insensitive `FindIndex` on `item.LangCode` gives the index. That index is checked for being negative and for exceeding `byte.MaxValue`, then written as a byte. Both methods call the value `pos`. Here it is plainly a language-table index, but in WordNet code "pos" usually means part of speech. A reader could easily think the byte encodes the synset's POS, which the key type, a byte paired with an int, probably also carries.

I will rename the local to `langIndex` in both methods so they match each other and sit naturally next to `langCode`. It is a local-only rename. The byte order, the `IndexOutOfRangeException` messages and the case-insensitive lookup all stay the same, and nothing outside the methods depends on the name. Existing round-trip tests should keep passing unchanged. If none exist, one worth adding writes an item with a mixed-case `LangCode`, reads it back and checks that the language code resolves to the table entry.